When an SMS is sent from the 메시지 tab, the send-result window shows 0원 as the amount used. The screen quoted the real price before sending (for example "1명 (비용 14원)" for one member at the plan's SMS rate). The result window should report the same amount the screen priced the send at, so that users can trust what they were charged.

The result price is computed after sending by a Select Case over the message kind, with cases "SMS", "LMS" and so on, multiplying intResult by the matching unit price such as intPriceSms. The switch is on strMsgKind. Its own comment admits that a kind matching no case leaves the total at 0. That is what users see: the value in strMsgKind from the 메시지 tab probably isn't one of "SMS"/"LMS", while strMsgType carries the actual message type. The fix is to switch on strMsgType, which I should confirm is set for every send path, and to update the comment. I won't add a fallback case that quietly prices unknown kinds, because that would hide a wrong field again.

For the test, I'll sign in, add one member and open the messages tab. I'll uncheck advertising and type plain content, then assert that the screen reads "1명 (비용 14원)". Then I'll answer the 충전하시겠습니까 prompt with No, accept frmSmsNotice, and capture txtUseMoney from frmSmsSendResult. It should read "14", matching the price the screen quoted before sending.